The console harness for the FormatEntity action calls GetAvailableInputs() once to print the inputs and then again for every entity ID passed on the command line. It should ask the action for its inputs only once and reuse that list, so the output reflects a single consistent set.

At the moment the program prints the action's identity, its run and UI support, its inputs and its outputs. It then loops over args and builds an ActionProperties for each one. Inside that loop it calls action.GetAvailableInputs() again, only to take the Id of element 0 as the key where the entity ID goes. That is a fresh call per argument for data that was already fetched at the top. If the method builds a new list each time, this is wasted work. It could also hand back a list that differs from the one printed. I have not checked how FormatEntity builds its inputs, so I can't say which applies.

I'll store the result in a local, inputs, iterate over it for printing, and index inputs[0] in the loop. Outputs are fetched once already, so they stay as they are. Indexing [0] still assumes at least one input, and this leaves that exactly as it was. A quick check is to run the harness with a few IDs and confirm each result line is unchanged.